Row keys collide when concurrent callers interleave timestamps. If two writers alternate between two times, the key for a time that comes back repeats an earlier one, so rows can overwrite each other. Each call should get a unique key that still decodes to its own time and sorts newest-first.

Today `CreateRowKey` remembers only one tick, `currentIdTime`, and one counter, `currentIdTimeIndexer`. It keeps counting down only while the new tick falls inside the range the current burst has taken. Any other tick resets both, to that tick and 100. Take the sequence first, second, first, second. The third call sees a tick above `currentIdTime` and resets to 100. It then hands out exactly the key the first call got. The whole scheme assumes timestamps arrive in order, and concurrent callers break that.

I'll keep a count per tick in a dictionary, so a tick that comes back goes on where it stopped. When a tick reaches `_000`, I walk down to the next tick whose count is not exhausted and continue below what it has already given. I use a queue to hold only the last 10,000 ticks so memory stays bounded. A tick evicted and then reused could still repeat a key, which is an accepted limit. The test should cover the interleaved sequence and pin down four distinct keys. It should check that the third and fourth keys decode to their own times through `RowkeyToDateTime`, and that the third key sorts before the first.